When the charge panel requests its product list, the tab type is read twice: once to tag the reply and again for the request parameters and lastType. The reply should always be filed under exactly the type that was sent, with no chance of the two drifting apart.

Right now the request method reads getCurrToggle()+1 into reqType before building the HttpTask, and the callback uses it as the key in saveData.Add. After the task is built, it reads the same expression again into currType, which sets lastType and fills the "p_type" and "productType" values. Both reads happen in the same synchronous stretch, so they probably agree today. Still, two reads of the toggle state mean any future edit between them could make the reply land under a different tab than the one requested, and nothing ties them together.

I'll read the type once into currType before creating the task, let the callback capture it for saveData.Add, and reuse it for lastType and both request values. The alternative is keeping reqType and assigning currType from it, but one name is simpler. I'll also update the comment so it says that the reply is tagged with this value. A test should switch tabs while a request is in flight and check that the reply is stored under the type that was sent, not the current toggle.